On the print screen, entering a From Page with To Page left at 0 is rejected with "To Page be Greater than From Page". This happens even though the field tooltips say 0 means "to the last page", so printing from page 5 to the end is impossible. The copies box also misbehaves: a blank or non-numeric value makes printing silently do nothing. Any other failure during printing is also swallowed without a word. A To Page of 0 should be accepted with any From Page, and failures should show the user a message instead of vanishing.

Today the page range is checked in three places with the same test, intfrmpage > intTopage, after both boxes go through CommonUtil.ConvertToInt. The comment at the first site already says zero in either box is passed through as is, with the tooltips calling it first page and last page. But a To Page of 0 makes any positive From Page larger, so "from 5 to the end" always trips the message. The check ignores the meaning of 0 that the rest of the code relies on.

The smallest fix is to skip the comparison when intTopage is 0. That means intTopage != 0 && intfrmpage > intTopage at all three sites, with the first comment updated to say so. I could instead rewrite a 0 To Page into some large sentinel before comparing. But the values go straight into FrmNew.DisplayReport, and the comment promises zero is passed through, so changing the value could change what DisplayReport does. Keeping the value and narrowing the check is safer. Edge cases: 0 to 0 and 0 to N already pass and still do, 5 to 3 is still blocked, and 5 to 0 now goes through.

The silent failure comes from int.Parse(txtNoOfcopy.Text) in the DisplayReport call. A blank or non-numeric entry throws, and the bare catch with an empty body eats it. I will use CommonUtil.ConvertToInt, like the page boxes. That probably yields 0 for bad input, so I still need to check what DisplayReport does with zero copies. I will also turn that catch and the similar empty one further down into catch (Exception ex) with MessageBox.Show(ex.Message), so real faults reach the user instead of disappearing.

A test should pin down four things. From 5 with To 0 reaches DisplayReport with 5 and 0 unchanged. From 5 with To 3 still shows the message and leaves the form open. A blank copies box no longer throws. A thrown exception in either try block now shows a message box.